The market offer dialogue throws a null reference when it is cleared or given an offer if it has no selected-offer container attached. Some dialogue setups legitimately lack one. Clearing and updating should work in that case too, so the view can be torn down and reused without errors.

Right now `Clear` destroys the offer dialogue instances and empties `marketOfferDialogueInstances`. It then calls `SelectedOfferContainer.Clear()` without checking it. `UpdateData` calls `SelectedOfferContainer.SetOffer(offer)` before it pushes the offer into the custom button events. When the container reference is null, `Clear` throws. That skips `dialogueByMarketOffer.Clear()` and `base.Clear()`, and the state is left half torn down. In `UpdateData` the throw means the buttons never get their `ObjectParameter`.

I'll wrap both container calls in null checks and leave the rest of each method running as before. The other option is to demand that the container always exists, but some dialogues probably don't have one. This fits how the shop category `Clear` now treats a missing container component.

A test should build the dialogue with no container and call `UpdateData` and then `Clear`. It should check that the buttons still receive the offer, and that `dialogueByMarketOffer` and the base state are cleared.